In NoCollisionModifier's collision handling, the flag that records whether a hit should fail the mission is called `contaminateAir`. That name says nothing about what it tracks, so the allow-list logic is hard to follow. Rename it so it plainly means an unsafe hit, with behaviour unchanged.

Today the handler, while `_Active`, starts with a local `contaminateAir` set to true. It clears the flag and returns when the hit object's tag is one of the always-allowed tags ("TerrainObjective", "StarIgnoresCollision", "Terrain", "SandDump") or matches any name in `PalleteTypes`. If the flag is still set, it logs "COLLISION WITH" plus the tag and calls `OnModifierFailed()`. The name reads like leftover wording and hides the intent, which is "this hit wasn't on the allowed list." I'll rename it to `unsafeHit`.

Every assignment is followed by a return, so the flag is effectively always true when checked. Removing it entirely would be a real simplification, but that changes the shape of the code, and here I want a pure rename. Because the variable is local, nothing outside this method needs to change. Tests need no new behaviour coverage: an allowed tag still returns without failing, and any other tag fails once.